The network synchronization code expects a server-endpoint list called UrlAddress. It needs pre-login, login, activation, login check, version check, swing data sync and user info sync endpoints, and none of these resolve today. Those endpoints should be available under the same base address as the existing URL settings, so the sync code builds and talks to the same server.

Today UrlConfig holds static URL strings, such as UpLoadSnapShotUrl hardcoded to a fixed service path and UpdateSnapShotDataUrl left empty, plus a baseUrl used elsewhere in the class. NetSynchronization probably refers to a type named UrlAddress with members such as PreLogin, Login, Activation, checkLogin, chkVersion, syncSwingDataList and syncUserInfo. That type isn't defined, so those references fail. I'll add the endpoints to UrlConfig as read-only properties that concatenate baseUrl with each path segment. Computing them at read time means a later change to baseUrl carries through. Static fields would freeze whatever value baseUrl had when the class was initialized.

Rather than duplicate the list in a second class or rename every call site in NetSynchronization, I'll make UrlAddress an empty subclass of UrlConfig. Static members are then reachable through UrlAddress. The lowercase names checkLogin and chkVersion are kept so they match what the caller uses. I still need to check that baseUrl ends with a separator. A test should assert that each property equals baseUrl followed by its path, and that reading through UrlAddress gives the same values.